The campaign's stage count of 50 is hardcoded in the level-select menu, in both the option values and the "n / 50" labels. Other places that load level files hardcode the same count. Changing the number of stages means hunting down every copy. The menu should follow a single shared stage count so it cannot drift out of sync with the level loader.

Right now the level-select section clears `levels.Options` and loops `i` from 0 while `i < 50`. It adds options with values 1 through 50, labelled like "7 / 50" through `GameMath.IntToString`. The loader in `LevelDefinitionManager` repeats the literal 50, both for the list capacity and for the loop that reads files numbered 1 to 50. If one changes and the other doesn't, the menu would offer levels that don't exist, or hide ones that do.

I'm pointing both the loop bound and the label's denominator at `Logic.Mode.Campaign.CampaignGameData.REAL_STAGE_COUNT`, the same constant the loader uses. Option values stay 1-based and the label format stays the same. The comment above the loop still says "Always 50 levels", so I should reword it to refer to the shared count. A test should pin down that the number of options, the last option's value, and the label denominator all equal the loader's stage count. The existing check of whether `CurrentOption` 1 means value or index still needs a look once the loop runs to the constant.